In the Enter-key branch of the chat typing handler, the locals that hold the pending commit callback and the draft text are named `onCommit1` and `draft1`. The numeric suffix suggests a second copy exists and makes the code harder to read. Give them plain names without changing behaviour.

When Enter is pressed, the branch copies `_typingCommit` and `_chatDraft` into locals before calling `StopChatTyping()`. That call probably clears both fields, so the copy has to come first. If a commit callback is set, it runs with the saved draft inside a try/catch that logs a "SETUP: commit error" warning, and then it returns. That return is what keeps Enter in a setup field from also sending the chat question. Otherwise `SendChatQuestion()` runs. The only problem is the `1` suffix on these locals, which implies a sibling that the reader will look for.

I'm renaming them to `onCommit` and `draft` and leaving the order, the try/catch and the early return exactly as they are. Before I do, I still need to check that nothing else in this method's scope already declares those names, because a clash would be a compile error. This is a pure rename, so there is nothing new to test. The existing behaviour should hold: a committed field does not send chat, and a plain Enter does.